The doc comments on the game-status and cross-skip enums point readers to "MainGameViewController.2" for where the values are used. Neither the numbered file nor the numbering scheme tells anyone where to look. The comments should name the descriptively named part of MainGameViewController that holds that code, so readers can check the documented constraints against the code they describe.

The summary on the status enum explains that GS_ORDER_GETBENEATH = 3 is chosen to fit the comparisons, because hands are laid out for "(int)status >= 3" in MainGameViewController.2. The CROSS_SKIP_REASON summary says the same part's tip treats 101 and 102 as "nobody crossed". The partial-class pieces of MainGameViewController are getting meaningful names. The piece that lays out hands and shows the cross tip is the card-handling one, so it becomes MainGameViewController.Cards. Any comment still citing ".2" then points at nothing. I only change the reference text. The reasoning about comparisons and values stays as it is, and no enum value or code moves.

The same renaming reaches other comments, such as the event enum's note that now cites MainGameViewController.DataLayer for "beans exhausted". So I need to search the whole project for any remaining ".1" to ".N" style references to MainGameViewController. I also need to check that each new name matches the file where that logic really lives. There is no behaviour to test. A build plus a search that finds no stale numeric references is enough.